In the floating-window code, the handler for the dock container's ItemsCollectionChanged event is named DockContainer_SelectedWindowChanged. The name suggests it reacts to a change in the selected window, which misleads anyone reading or debugging it. The name should match the event it actually handles. This is a readability fix, and behaviour must not change.

Today the private handler DockContainer_SelectedWindowChanged does only one thing, which is to call ApplyToolWindowGroupIfOnlyOneExists. When the DockContainer is replaced, the handler is unsubscribed from the old container's ItemsCollectionChanged and subscribed to the new one's. The name talks about selected-window changes, but the handler only ever fires when the container's items collection changes, so a reader could go looking for selection logic that isn't there. I'll rename it to DockContainer_ItemsCollectionChanged, which follows the usual Owner_EventName pattern. That is clearer than keeping the old name and adding a comment.

The unsubscribe and subscribe sites in the container setter must use the same new name, or the build would fail, because the old name would no longer refer to any method. The handler is private, so the references in this class are probably the only ones, though a project-wide search should confirm it. Nothing is there for a test to pin down beyond the build succeeding and the existing docking behaviour staying the same. The nearby renames in other files are the same kind of naming cleanup.